The colour-mixing script carries leftover state that nothing uses. Each mix reads the red, green and blue channels of the private and shared swatches into fields that are never read again. The mixing then averages the whole colours anyway. This makes the code harder to follow and suggests the channels matter when they don't. Clean it up without changing the mixed colour that players see.

In ColorMix, OnMix and the else branch further down both fill pR, sR, pG, sG, pB and sB from privateColor and sharedColor through repeated GetComponent<Image>() calls. The mixed result never uses those values. It is computed as the sum of the two Image colours divided by 2, which works per channel with alpha included, as the existing comment says. So the six fields are dead writes that only cost extra component lookups. I could rewrite the average by hand from the stored channels, but that would duplicate what Color arithmetic already does and risk dropping alpha. Deleting the fields and their assignments is the smaller, behaviour-preserving choice. The hasColor and currentColor path stays as it is.

The fields are private by default, so they probably have no outside readers, but I still need to search the project to confirm. In the same pass I'm dropping the equally unused tempMousePos in GridDragTop. A test should confirm that mixing (1,0,0,1) with (0,0,1,1) still gives (0.5,0,0.5,1) in both branches.